The HID adapter misreports its connection state. IsOpen returns true before Open has ever been called, and it also returns true when Open fails partway, for example when CreateFile fails. When the device is unplugged or the read fails with an I/O error, the adapter keeps reporting itself as open. The polling loop also piles up overlapping one-byte reads, and its 20 ms delay helper leaks a timer on every pass. Callers need IsOpen to report the real connection state so they can detect a lost device and reconnect.

Today the isClosed field starts out false, so IsOpen is true on a freshly built HidAdapter. Open clears the flag before it calls CreateFile. If CreateFile returns the invalid handle, or the FileStream construction throws, the adapter still claims to be open. The comments already admit both facts. Callers that check IsOpen before deciding to open or reconnect get the wrong answer.

The fix for the first part is ordering. I make isClosed start true, and I move the assignment to false so it comes after the FileStream is created, before the cancellation token source and the read task are set up. Any failure while acquiring the handle or building the stream now leaves IsOpen false. I update the comment on IsOpen to say it is false before the first Open. I considered setting the flag back to true in a catch around Open. Moving the assignment is simpler and leaves no window where the flag is wrong.

The second part is the polling loop. ReadThreadPolling calls TaskReadOneByteAsync on every pass and then waits on that read or a 20 ms delay, whichever finishes first. If the device is quiet, the read is still pending when the timeout wins, and the next pass starts another BeginRead. Over time that stacks up concurrent one-byte reads on the same FileStream. I keep the current read task in a local outside the loop and only start a new one when there is none yet or the previous one has completed. Later passes just wait on the same pending read again.

MyTask builds a Timer and discards the reference. Nothing disposes it, and the timer can also be collected before it fires. I keep the timer in a local and dispose it inside its own callback after completing the TaskCompletionSource. The local has to be declared before the lambda so the callback can capture it.

The third part is disconnect detection. The continuation in TaskReadOneByteAsync swallows every fault, so an unplugged device just produces failed reads forever while IsOpen stays true. I add a catch for AggregateException ahead of the catch-all. When its InnerException is an IOException and cancellation has not been requested, it calls Close. I exclude the cancelled case because an ordinary Close tears down the stream and may raise I/O errors on the pending read, and reacting to those would mean closing twice. Close is called from the continuation thread. I still need to look at Close to confirm it tolerates running there while the polling loop cancels, and that a double call is harmless if the race happens anyway. Everything that is not an IOException stays swallowed, as before.

Tests should pin down four things. IsOpen is false on a new adapter. IsOpen stays false after Open throws for a device path that does not exist. Only one read is outstanding across several empty polling intervals. A simulated IOException on read flips IsOpen to false, while an explicit Close during a pending read does not cause a second Close.